Three problems on the main form need fixing. The "tags in view" count climbs without bound while inventory runs. It should show only the number of tags seen within the visibility window on each tick. When setting RF modes, one antenna that fails shifts every later antenna's mode and tooltip onto the wrong antenna label. Each antenna should keep its own slot, whether its call fails or not. The RSSI graph, the antenna pie chart and the clear action also leak brushes and drawing surfaces on every redraw. Over a long session this slowly exhausts resources.

I'll start with the tags-in-view timer handler. Each tick first adds `m_Counters.TagCount` into `PreviousTagCount`. Then, for every tag whose `LastLocalSeenTime` is within `viewTime`, it adds `PreviousTagCount + 1` to `TagCount`. Both counters feed back into each other, so the figure grows on every tick instead of reflecting the tags currently in view. What's wanted is a fresh count each tick. I'll zero `TagCount` before the loop over `m_TagDataHashtable` and increment it by one per tag inside the window. That leaves `PreviousTagCount` unused by this handler. Whether anything else still reads it needs a look, but the count no longer depends on it. A test should set a one-second tick and a 5000 ms visibility, run inventory for a couple of seconds, and check that `tagCountLabel` equals the number of distinct tags the reader returns, not some growing total.

In the RF mode loop, `i` indexes `antennaRFMode` and `m_AntennaLabels`, but it only advances at the end of the success path. If an antenna throws `InvalidUsageException` or another exception, the next antenna's mode and tooltip land in the failed antenna's slot. Every later antenna is then off by one. The fix is to advance `i` once per antenna after the try/catch, so failure and success both move on. I'd rather move the increment than derive the index from the antenna ID. The loop already keeps a positional counter, and the arrays are sized to it. The edge case to test is a failure on a middle antenna, followed by a check that the later antennas' tooltips name their own IDs.

The remaining work is about graphics resources. In the RSSI drawing, a new `SolidBrush` is made for every old and new point and never released. The `graph[i]` objects, probably obtained from `CreateGraphics` on each RSSI label, are also never released. I'll dispose each brush right after its `FillRectangle`. After both drawing passes, I'll loop over `m_RssiLabel.Length` and dispose each `graph[i]`. The pie chart has the same pattern: each `chartBrush` for a slice and `chartGraph` itself get disposed once drawing is done. The clear path calls `CreateGraphics().Clear(...)` inline and discards the object. A `using` block fits there because the lifetime is a single call.

I'm keeping explicit `Dispose` calls in the drawing loops rather than restructuring them into `using` blocks. That keeps the existing control flow and the surrounding catch blocks as they are. The brushes are created per iteration anyway, so disposing at the end of each iteration matches their lifetime. The graphics array lives across both passes, so it is disposed after them.

Leaks are hard to assert directly. For the disposal work, I'd mainly make sure existing drawing tests still pass: selecting a tag while reading still graphs RSSI and marks the antenna, and clearing still blanks the labels. Nothing should touch a disposed `Graphics` afterwards.